On both attachment settings screens, the temperature one and the graph-value one, the 標準設定 (default) button does not bring the defaults onto the screen. The combos keep showing the values loaded from System.ini. The user then has to set every item back by hand. The button should fill the screen with the standard values, ready to be adjusted. Nothing should take effect until 登録 (OK) is pressed, and after that the saved GRAPHACTION entries and the in-memory settings should match what was on screen.

Today FrmAttachment's btnDefault_Click calls DoSetAttathmentInfToDEFAULT_BASE and then DoDispScreen. FrmAttachmentMOJI's handler calls DoSetAttathmentInfToDEFAULT_MOJI the same way. The existing comment in FrmAttachment says DoDispScreen reads only Loc_TemperatureAttachment and nothing normalizes it. So whatever those helpers reset is probably not the screen's local array, and the combos keep the loaded values. If the helpers reset the globals instead, pressing the button would also change live settings before the user confirms. That should still be checked in the helpers.

The screens already work on local copies, Loc_TemperatureAttachment and Loc_TemperatureAttachmentMOJI. So I will copy G_TemperatureAttachmentDEFAULT and G_TemperatureAttachMOJIDEFAULT into those arrays, for C_ATTACHCNT and C_ATTACHMOJICNT elements, then call DoNormalizeLocalVal and DoDispScreen. Normalizing before display keeps any value outside 0 or 1 from failing to fit the combos. The globals change only through the normal OK path. I am not changing the shared DEFAULT_* helpers, because other callers may depend on their current behaviour. Whether they are still needed elsewhere deserves a look.

The current test seeds both INI entries with all 1s, so it cannot tell whether defaults were applied. I will seed a mixed pattern, 1,0,1,1,0,1,0,1, press the default button on each form, change one combo, and press OK. The test expects ATTACHMENTTEMP to be 0,1,1,1,1,1,1,1 and ATTACHMENTMOJI to be 1,1,1,1,1,1,1,0. It should also check that G_TemperatureAttachment and G_TemperatureAttachMOJI hold the saved values after OK.